The TS1 collection item file does not compile. It imports `Brasalia.Core.Api.Models.Stats.Create.Request.TickHash` with an ordinary namespace import, but that name does not work as a namespace. The goal is for the file to build again and keep access to the TickHash members it uses, so the project compiles.

The file in the Member.Base.CollectionItems.TS1 namespace has a plain `using Brasalia.Core.Api.Models.Stats.Create.Request.TickHash;`. In C# an ordinary using directive can only name a namespace. TickHash, and probably Request too, is a type, so the compiler rejects the import. The settings page already imports the same path with `using static ... TickHash`, and other files are moving their `Request` imports to `using static`. That points to nested types, and `using static` is the way to bring their members and nested types into scope.

I'll replace the plain import with `using static Brasalia.Core.Api.Models.Stats.Create.Request.TickHash;`. Fully qualifying every use would also work, but it is noisier and doesn't match the other files. I put it near the other Brasalia and App.Platform imports. The static import can create naming conflicts, so any unqualified name in this file that now resolves to more than one type still needs a look. There is no runtime behaviour to test. The check is a clean build of the file with its TickHash references resolving.